The graph properties on our measurement classes all fetch their graph by first casting the measurement to BatchMeasurement and then calling GetGraphObject with the matching MeasurementResultType. The class already inherits that method, so the cast is noise. It repeats across a dozen getters in this file and in the other measurement classes, making them harder to read and review. I want these getters to read as plain calls on the measurement itself. Each property must still return exactly the same graph for the same result type, and nothing callers see may change.

Every graph property here has the same shape. The getter takes this, casts it to BatchMeasurement, calls GetGraphObject with a fixed MeasurementResultType, goes through object, and casts the result to the interface the property exposes. The interfaces are IXYGraph, IDeviationMeterGraph and IRelativeLevelXYGraph. The result types cover LevelVsFrequency, the THD and THD+N ratio and level curves, RelativeLevelVsFrequency, PhaseVsFrequency, GainVsFrequency, SinadRatioVsFrequency, PeakLevelVsFrequency, AverageJitterLevelVsFrequency and DeviationMeter. The only thing I plan to change is the receiver of the call.

The cast to BatchMeasurement does nothing useful. This class is a batch measurement, so GetGraphObject can be reached directly on this. Writing it through an explicit upcast suggests that some other GetGraphObject exists and is being avoided. That makes a reader stop and look for one, when there probably isn't one. That reading is why I want to check before I touch anything. If this class, or any class between it and BatchMeasurement, declares its own GetGraphObject with the new modifier, the upcast selects the base method. Dropping it would then bind to the hiding one and change behaviour. I need to search the hierarchy for such a member before editing. If GetGraphObject is simply inherited, or is virtual and overridden, the upcast never changed which body runs, and removing it is purely cosmetic.

I am deliberately leaving the (Interface)(object) double cast alone. It is just as odd looking. However, I don't know GetGraphObject's declared return type well enough to say the direct cast compiles in every case. Going through object also turns what could be a compile-time conversion check into a plain runtime cast. Changing that is a separate decision with its own risk. Keeping it means an unexpected graph type still fails the same way at runtime as it does today. The getters that don't use GetGraphObject also stay as they are.

The same cleanup applies to the other measurement classes that follow this pattern. That includes the jitter-level getters for THD, THD+N, linearity, SINAD, distortion products and peak level. It also includes the RmsLevelAcPlusDcMeter getter. Its comment explains that it alone goes through GetGraphObject while the other meters read ResultCollection, and that comment stays true after the edit. I'll do them together so the codebase doesn't end up with two styles for the same call. Two setup constructors are also being updated in the same pass to pass an extra 0 to InputChannelSetting. That is independent of the graph getters, and I'll treat it on its own merits.

Edge cases are few because the runtime path should be identical. The main thing to rule out is the member hiding described above, including in any class that might add a GetGraphObject overload taking a MeasurementResultType. An overload with a better-matching parameter would also change binding. A search for declarations of GetGraphObject across the measurement hierarchy settles both questions.

For testing, the build succeeding is the first check. Beyond that, a test should pin down, for each property touched, that the returned object is the same instance GetGraphObject yields for the paired MeasurementResultType. It should also check that the object still satisfies the interface the property declares. That catches an accidental swap of result types during editing, and it would catch a binding change if a hiding member turns up later.